The feed rate type view model cannot be built from a host model today. There is no constructor that takes the native editable feed rate type, so its assign-value command never gets set up. Its standard and recent value collections also have no way to turn native values into enum entries. The file still depends on the old QuameFen.MVVM library, which the interop layer is dropping. The view model should work on its own, like the other editable enum view models.

FeedRateTypeViewModel currently declares m_AssignValueCommand and an AssignValueCommand property, but nothing constructs it from an IToolpathLatheLead.IEditableFeedRateType pointer. The base class FeedRateTypeViewModelBase declares AddCollectionValue and RemoveCollectionValue as abstract, taking a NativeLayout.FeedRateValuePointer*, and this class does not yet implement them. The QuameFen.MVVM using is going away across these interop files. I'll add an unsafe constructor that passes the pointer to the base. It creates the command with CommunityToolkit's RelayCommand<string> bound to OnAssignValueCommand. Then it registers DestroyAssignValueCommandProperty so that Dispose tears the command down.

This follows the same pattern used for the contour modification and feed rate unit classes, rather than inventing a new scheme. For the collection hooks, the native value holds the enum's number. So I'll read the pointer as a ToolpathLatheLeadViewModel.FeedRateType and add it to or remove it from the collection. This relies on the native layout storing that number in a form a direct pointer read picks up correctly, which is worth checking. A test should build the view model from a native feed rate type and check that the command exists. It should also check that a standard or recent value pushed from the native side appears in the collection, and that removing it works.